When any of the e-mail or WhatsApp client calls fails (listing, reading settings, creating or deleting an entry), the error log names only the operation, such as "GetEmailList", and says nothing about what went wrong. Operators cannot tell a refused connection from a bad alias or a server-side fault without reproducing the problem under a debugger. Each of these failure entries should also carry the kind of exception and its message. Callers should see no other difference: the same return values on failure, the same log level and the same source.

Today each of the eight static wrappers around the gRPC client (GetEmailList, GetEmailSettings, CreateEmail, DeleteEmail, and the four WhatsApp counterparts) wraps its single call in a bare catch. The catch builds a message from StringTable.SVApplications_UnexpectedError with only the operation name as its argument and logs it at Error level with RuntimeSource.Tags. The list and settings calls then return null, and the create and delete calls return -1, which means the call failed locally rather than returning a service error code. The exception object is never bound, so its type and text are thrown away. The doc comment above the block states this directly: the calls log only the operation name and not the exception.

The fix is to bind the exception in each catch and pass two more format arguments: ex.GetType().Name and ex.Message. Several other places in the codebase are getting extra arguments for their resource strings in the same pass, so SVApplications_UnexpectedError probably gains placeholders for the type and the message. I still need to check the resource and every translation of it. string.Format ignores surplus arguments, but it throws a FormatException when a placeholder has no argument. If the resource gains {1} and {2} while any caller still passes one argument, that caller's catch block would throw instead of logging. So every use of this string needs a look, not only the eight here.

There are two other options. One is to pass ex into a MessageData, as the logical-unit code does. The other is to append ": " + ex.Message to the formatted string, as the script engine does for compilation errors. I prefer format placeholders. Translators can then place the exception details wherever each language needs them. The log call also stays on the same overload with the same severity and source, so nothing downstream that filters these entries changes. The type name matters because gRPC failures and local failures, such as a null Email in the reply, read quite differently. The message alone does not always show which kind of failure it was.

Changing "catch" to "catch (Exception ex)" does not narrow what is caught in practice, because the runtime wraps non-CLS throws by default. The return values stay null and -1, and nothing is rethrown, so callers are unaffected. ex.Message is passed as an argument rather than as the format string, so braces inside a gRPC status detail cannot break formatting. Messages from RpcException can be long and may include status detail, and I accept that in an error log. I will not add a deadline here. The comment still says these calls set none, and I will keep that sentence while rewriting the second half to say the exception is now logged.

What else has to change: the resource entry for SVApplications_UnexpectedError and its localized copies, and any other caller of that key that would otherwise be left with too few arguments. The doc comment above GetEmailList needs updating so it matches the new behaviour.

A test should make the client throw, for example by pointing it at an endpoint that is not listening or by substituting a client that raises a known exception. It should check three things for each of the eight methods. The logged text contains the operation name, the exception type name and its message. The list and settings calls still return null, and the create and delete calls still return -1. Building the message itself never raises a FormatException.